When a view model property is bound two-way to a State, a value written to the property from the UI is pushed into the state as a plain update. It is not treated as a Set of the state, so anything that listens for the state being set never hears about it. Also, when writes come in quickly, such as typing a key at a time, an earlier write can be cut off or finish out of order. The state can then end on a value other than the last one typed. A bound write should count as a set of the state, and the state should always end on the last value written.

In AttachState, property changes that do not come from the builder go through SelectManyDisposePrevious. That operator starts an async handler for each message and disposes the previous one. The handler calls ((IState<T>)state).Update with an Option.Some of the value and a selector that just returns the new value. Two things go wrong. Update bypasses the state's Set intent, so subscribers to state.Set, for example through AsSignal, see nothing. And disposing the previous handler cancels its token while its write may already be partly applied. That is probably how a stale value can land after a newer one when writes come in fast.

I want to replace the Update call with state.Set.Execute(ct, (T)m.Value), so a bound write is a real Set and still covers both create and update. For the ordering, I keep every write instead of cancelling the one before. Each message becomes an Observable.FromAsync, and the sequence goes through Concat, so each write waits for the previous one to finish and the last value written is the one that stays. Intermediate values still get written, which costs a little work while someone types. Given how short these writes are, I accept that cost to get the right final state.

The isUpdating guard in the finally block stays where it is. Errors inside a write are still caught in the handler, so one failing write does not end the Concat chain. Errors on the subscription are still logged. I also update the AttachState summary to say that writes are set on the state through Set, one after the other.

The test builds a State<string> from "PROD" inside a dynamic FeedPropertyInfo scope. It subscribes to non-transient notifications of the Set signal and binds the state to a small view model. It should pin down three things. Writing "UAT" through the indexer raises a Set notification. The state then reads "UAT". After eight rapid writes spelling "Starfall" one letter at a time, both the state and the property read "Starfall", and still do after a one-second pause, so no earlier text comes back.